When a RepeatMove entry is reached, the repeat-move handling reads the row's colour buffer under the general colour-index kind. It should read the front colour index, as the rest of the technic code now does. Otherwise the colour list copied with the symbol list may not match the front needle data.

At the point where the current entry's symbol is SymbolId.RepeatMove and we are not yet outside, the code pulls two internal buffers from the row at entry.rowIndexKe: the symbol IDs into outsideList and the colour indices into colorIndexList. It then sets isOutside. The colour buffer is requested with NeedleDataKind.ColorIndex. The related code I am updating now addresses colour per side, as NeedleDataKind.ColorIndexFront and ColorIndexRear, and it reads yarn-carrier keys from the front too. So the plain ColorIndex kind is probably no longer the right source for this buffer.

The smallest fix is to switch the kind to ColorIndexFront and keep the INeedleDataColorIndex type argument, the TryGetInternalBuffer call and the rest of the logic as they are. I still need to check that ColorIndexFront resolves to data that GetOrDefault<INeedleDataColorIndex> accepts. A test should build a row with a RepeatMove symbol and distinct front colours and check that colorIndexList holds those front values.